When DfeCarregar_Window hands back a document, it names it only by model, series, number, emitter and recipient, with no Id. The view model then works on an unsaved stub and can miss the stored access key. The stored document should be found and used instead, with the described document kept as a fallback.

Right now this branch sets TagRetorno to false and takes the access key from Tag as a Dfe, falling back to DfeSelecionado. When the Dfe comes from DfeCarregar_Window it has Id 0 and carries only Modelo, Serie, Numero, Emitente and Destinatario. Its ChaveAcesso may be empty, and any later step that uses Tag is working on an object that was never loaded. I can resolve it before the key is read. When Tag is a Dfe with Id 0, I open a Conexao and call DfeDal.Listar with IsEmissaoPropria, the session's company, the model as a one-element array, series, number, emitter, recipient and CargaBusca.Simples. I take FirstOrDefault and keep the original Dfe when nothing matches.

I am not changing the window to pass the Id, because it only knows these fields. Lookup by those keys is what Listar already supports. Tags that already have an Id skip the query. One edge case is several matches, where FirstOrDefault picks one. Also, Simples loading may not fill everything later steps need, which needs a look. Tests should check that an Id-less Dfe resolves to the stored record's key and that an unmatched one passes through unchanged.